The Android custom semantic description behavior has confusing names. Its bindable property field is called `DescriptionPropertyProperty` rather than following the usual `<Name>Property` convention, and its change handler is named after text alignment, apparently carried over from the button alignment behavior. The local variable names are cryptic. The field should be exposed as `DescriptionProperty`, so the Description property is discoverable and consistent with MAUI conventions, which bindings probably rely on. The rest of the behavior should read clearly. The same cleanup belongs in the sibling behaviors. Runtime behavior must not change.

Right now the behavior declares an attached bindable property named "Description", but the static field holding it is `DescriptionPropertyProperty`. The `Description` CLR property reads and writes through that field. When the value changes, a static handler called `OnTextAlignmentChanged` runs. It pattern-matches the bindable as `CustomSemanticPropertyBehavior` into a local `CSPB` and the new value as a string into `Description`, then calls `SetDescription`. Inside `SetDescription`, the platform view is cast to an Android view into a local `AV`. A new `CustomAccessibilityDelegate` is created and assigned to it.

Nothing here is functionally broken, but the names work against the reader. The doubled "PropertyProperty" suffix breaks the field-naming convention that MAUI tooling, and probably XAML binding resolution, expect for a property named "Description". The handler name describes a different feature entirely, which suggests it was copied from `ButtonTextAlignmentBehavior`. That class has its own mis-suffixed `TextPropertyProperty`, and I'm fixing it alongside this one. `NoLeadingSpaceBehavior` likewise keeps a filter field called `_decimalInputFilter` that has nothing to do with decimals. A local named `Description` that shadows the instance property is also easy to misread.

I'll keep this a pure rename. The field becomes `DescriptionProperty`, the handler becomes `OnDescriptionChanged`, and the locals become `behavior`, `description` and `platformView`. I'm not touching the guard logic. The early return on a non-string new value and the handler/platform-view check in `SetDescription` stay exactly as they are. Folding behavioral fixes into a rename would make both harder to review, even though the comments already note the stale-delegate issue when the value goes back to null.

The public field rename is source-breaking for any C# caller that referenced `DescriptionPropertyProperty` or `TextPropertyProperty`. I still need to search the project for those usages and update them. XAML that sets `Description` by property name should keep working, and may start resolving bindings more reliably. For tests, I'd pin down two things. Setting `Description` through `DescriptionProperty` on an attached behavior should install the accessibility delegate on the native view. Binding the property from XAML should reach the same path. A compile check across the solution will catch any remaining references to the old names.